The concrete column reinforcement property editor no longer matches the rest of the solution. The concrete member design types it depends on now live under the IXRARIX root namespace, and the lower-bound range attribute on the bar-count properties needs its behaviour stated explicitly. The editor should compile again and keep the same minimums for the intermediate counts and the total bar count.

Right now `ConcreteColumnReinf` imports `Design.Members.Concrete` and `Design.Members.Concrete.Column`. The reinforcement types now sit under `IXRARIX.Design.Members.Concrete` (and `.Column`), so those two imports need the full `IXRARIX`-rooted names. I only change those two. The plain `Data` and `Design` imports stay as they are, although I still need to check that they resolve in the build. I use full namespace names rather than aliases because nothing else in the file is ambiguous.

`ZIntermediateCount` and `YIntermediateCount` carry `[IntValueRange(0)]`, and `TotalBarCount` carries `[IntValueRange(6)]`. I'm keeping those minimums and passing `false` as a second argument to each. That argument is probably a flag that controls how the attribute treats its bound, so I need to read the attribute's constructor to confirm `false` gives the intended behaviour. The meaning I want is that zero intermediate bars per face is valid and six total bars is the floor. I set the flag explicitly on all three rather than relying on a default, so the intent is clear at each property. A test should bind each property through the grid and check that 0 and 6 are accepted while -1 and 5 are rejected.